The LAN identification test for a CASSY Sensor2 is flaky. It retries only until some CASSY object comes back, but an early answer can arrive before the device has reported its type. The test should keep asking until the type is actually known.

Today the test opens the device stream and calls Bench.Identify in a loop of up to five attempts. The loop stops as soon as Identify returns any non-null CASSY. Slow first answers are the trouble. Identify can return an object whose CASSYType has not been filled in yet. The loop then ends early and the assertion that the type equals CASSYTypes.Sensor2 fails, even though a later request would have succeeded.

I will widen the loop condition so it keeps going while cassy is null or its type is not yet Sensor2. The bound of five attempts stays the same. I could add a sleep or a longer wait inside Identify, but that changes shared code for a test-side timing issue. Asking again matches how the app already deals with slow answers. If all five attempts fail, cassy may still be null and the assertion throws a null reference. That is acceptable for a test failure. The comment should say the retry now waits for the type. The input-voltage assertion afterwards is unchanged.